The skin album's bonus tiers should open when the number of full-level skins reaches the count that each tier asks for in the skin settings. Only the default settings are checked today, so a tier-by-position rule could pass unnoticed. We need to pin down that the configured count, not the tier's place in the list, decides which bonus is active.

The existing test ASkinAtLevelTenIsMaxAndOpensTheAlbumsFirstBonusTier checks that one level-10 skin opens the first tier. With the default get_skin_settings.json the tiers seem to ask for one and then two skins. That lines up with "n full-level skins gives tier n", so logic that counted tiers by position instead of reading each tier's count would pass just as well. To tell the two apart, I rewrite the served settings so the first tier asks for two skins and the second for three. The replacements have to run in that order, 2→3 before 1→2, so the second one doesn't turn a freshly written 2 into a 3. Then a level_up response returns two skins at lv 10.

The test should wait on GetMaxLvSkinCount() reaching 2, because the level-up reply arrives asynchronously. It should then assert that GetSkinBonusActiveLevel() is 1, not 2, and that GetHPAccBonuses() is 50, the value the test expects for that tier. If this fails, I still need to look at how SkinServices picks the active level from the settings' count fields.